Graphics options are identified everywhere by bare integers 50 through 61. Reading a call like GetGraphicsOptionQuality(55) tells you nothing unless you remember that 55 means shadows, and one mistyped number silently touches the wrong setting. The same numbers appear in the startup defaults, the option-to-setting lookup, the graphics menu, the scroll-toggle menu, the light renderer and the arena environment. Every call site should name the option it means, with no change in behaviour. Each option must keep its number, default and stored setting.

At startup the GraphicsManager code sets a default quality for options 50 through 61, with 55 and 58 depending on localLowEnd. It then lowers a stored antialiasing quality of 3 to 2. Last, it attaches change handlers for 54, 55, 58, 60 and 61, and each handler is followed by an explicit Set call that applies the loaded value. Further down, a switch maps each integer to a SettingsManager.SettingKeys entry. That switch is the only place that says what all twelve numbers mean: 50 is MotionBlur, 51 DynamicReflections, 52 Bloom, 53 Noise, 54 VSync, 55 Shadows, 56 AntiAliasing, 57 Vignette, 58 TextureResolution, 59 SSAO, 60 AllowSmallChunks and 61 AnimationLOD.

The problem is readability and fragility, not a wrong result. Callers in other classes repeat the numbers. GraphicsMenu uses 50 through 54 and 56. FinalMenuOptionScrollToggle uses 50. AdvancedLightRenderer and EndlessArenaEnvironment both use 55 to decide shadow behaviour. Nothing ties these numbers to the meaning in the switch. If someone writes 56 where they mean 55, it compiles and quietly drives the wrong setting.

I plan to give each option a name on GraphicsManager, named after its SettingKeys entry, and use those names at every call site. The names have to be compile-time constants, because the mapping switch uses them as case labels, and a static readonly field is not allowed there. I also considered a proper enum. That would change the parameter type of GetGraphicsOptionQuality, SetGraphicsOptionQuality, ToggleGraphicsOptionQuality, AddQualityChangeHandler and SetDefaultGraphicsOptionQuality, which probably take an int today. It would also touch whatever storage sits behind them. Integer constants give the same readability and keep the signatures and values exactly as they are, so this stays a pure rename.

The main edge case is that the values must not move. Each constant must equal the number it replaces, and the names must not be swapped. Some pairs are easy to mix up: 55 is Shadows and 58 is TextureResolution, and both take the localLowEnd conditional. 60 is AllowSmallChunks and 61 is AnimationLOD, and both get handlers. I will check every constant against the switch cases and their SettingKeys, so the name and the key always agree. The defaults, the clamp from 3 to 2, and the order of handler attachment followed by the Set call all stay as they are.

Beyond this class, every caller I know of needs the same substitution. In GraphicsMenu that means the Start reads, the motion blur, reflections, bloom and noise toggles, and the vsync comparison. In FinalMenuOptionScrollToggle it means both the write and the read of motion blur. The shadow checks in AdvancedLightRenderer and EndlessArenaEnvironment also change. I should search the project for the remaining literal calls into these methods so that no bare number is left. The comment in FinalMenuOptionScrollToggle that describes motion blur as option 50 is still accurate, because the value does not change.

A test should pin down that each named option maps to the same SettingKeys entry as its old number did. It should also check that fresh defaults come out unchanged: Shadows and TextureResolution at 2 on low-end machines and 0 otherwise, AntiAliasing at 2, SSAO at 0. A stored antialiasing value of 3 should still come back as 2. Toggling motion blur should still flip between 0 and 1. Comparing the twelve constant values with 50 through 61 directly would catch any accidental renumbering.